The Module1 helper file for the Revit producer has become a catch-all. It holds small helpers that nothing calls any more: UTF-8/UTF-16 string casts and assigns, and a way to clear the document manager. It also holds the document-handle lookup, which belongs with the object manager and options code. This makes it hard to see what the producer depends on, and duplicate or stale helpers are easy to miss. I want this file limited to helpers that are actually used and belong here. Document retrieval and export behaviour must stay exactly the same.

Right now this file holds several one-line helpers. AsUtf8String reinterprets an ObjectRef pointer as a UTF8String. AssignUtf16Value zeroes a NativeBlock46 slot and stores the string pointer that IdentityUtf16String passes back unchanged. ClearDocument forwards to ClearDocumentHandle, which pops an item off the ade-backed deque. GetDocumentFromHandle reads a long out of an msclr.acg cell, turns it into a GCHandle and casts Target to a Document. As far as I can tell, the string helpers and the clear path are no longer reached. The object manager's document queue and the options reader are being given their own homes, and the handle lookup belongs with them rather than here.

Module1 is one partial class spread across many files, so each name must be defined exactly once. For the unused helpers, deletion is the whole fix, but I still need a project-wide search for AsUtf8String, AssignUtf16Value, IdentityUtf16String, ClearDocument and ClearDocumentHandle before I drop them. GetDocumentFromHandle is different. It is still called from the unchanged getter next to GetDocumentHandleSlot, and the new options code uses it to read the document at offset 24 of the options impl. So it cannot simply disappear. It has to be defined in exactly one other part of the partial class, or the build breaks on either a missing or a duplicate member. I considered leaving it here and only deleting the dead code. But keeping the handle-to-Document conversion next to the code that allocates and frees those handles makes the ownership easier to follow.

I do not intend to change the conversion itself. Whatever replaces the definition must still treat a stored long as a GCHandle pointer and cast Target to Document, so AllocDocumentHandle and the getter keep working as a pair. PopAdeItem loses its caller through ClearDocumentHandle. I should check whether anything else still uses it, or whether it is now dead too, and not assume either way. SetDocumentHandle and the other neighbours stay as they are.

A test should pin down the round trip. A Document stored through AllocDocumentHandle must come back as the same instance from the document-manager getter and from GetOptionsDocument. Pushing several documents through SetDocument, enough to grow the deque's map, should leave the earlier handles still readable. The main check is simply that the whole solution compiles with each moved helper defined once.